The guild war apply-member response parser is hard to read. Its two JSON values, the member list taken from the `info` field and each member's hero list taken from the `hero` field, are held in variables named `field` and `field2`. Someone reading or changing the parsing cannot tell at a glance which loop walks members and which walks a member's defence party. I want those locals to have names that say what they hold. The parsed result, the field keys, the clearing of the list and the slot sort must all stay exactly as they are.

The parser clears `ListMembers` first. It then reads `root.GetField(packet_string.info)` into a local called `field`. If that local is non-null, it loops over it and builds a `GuildWarRequestMember` for each entry, filling uid, name, account level, last attack count, power and hero index. It also reads a leader death knight floor value into a local that is never stored on the member. For each member it takes `field[i].GetField(packet_string.hero)` into `field2`. When that value is non-null and has a positive count, it sizes `DefenceParty` to that count and fills each slot's slot, index, grade, level, is_leader and deathknightLevel. Finally it sorts the party ascending by slot.

Nothing is functionally wrong here. The need is readability. `field` and `field2` are generic names, and `field2` in particular hides the fact that it is a nested list scoped to one member. With `i` and `j` indexing into them, a reader has to trace back to the `GetField` calls to work out which list is which.

I'll rename `field` to `members` and `field2` to `heroes`. Those names match what the JSON keys actually contain. They also fit the loop structure: the outer loop walks members, the inner loop walks that member's heroes. I could restructure instead, for example by pulling hero parsing into a helper, or by caching `members[i]` in a local. Caching would arguably read better, since the same indexer repeats many times. But either of those goes beyond a rename and risks a behavioural difference, such as copy semantics if the indexer returned something unusual. A pure rename keeps the change obviously equivalent. I'm also leaving `guildWarRequestMember`, `leaderDeathKnightFloor`, and the existing comments about clearing and about the unused floor value untouched.

The edge cases should all behave exactly as before because only identifiers change. A missing `info` still leaves the list cleared and empty. A member with no `hero` key, or with an empty hero array, still leaves `DefenceParty` at whatever the constructor sets, and that needs no look because it doesn't change. The same `packet_string` keys are read in the same order. The sort comparator still subtracts slots. I need to make sure every occurrence is renamed: both null checks, all four `Count` uses in the loop bounds, the allocation and the positive-count check, and every indexed access. Otherwise the file won't compile, or worse, a leftover reference could bind to something else named `field` if one exists in scope. A local declaration would shadow it, but after the rename that shadowing would disappear. So I'll check that no member or base-class symbol called `field` or `members` exists that could cause confusion.

Nothing outside these locals changes. They are method-scoped, so no other file depends on their names. The `packet_string` constants and the `GuildWarRequestMember` type stay as they are.

For a test, I'd feed the parser a reply with two members, each carrying a few heroes in shuffled slot order. I'd assert the resulting `ListMembers` contents, each member's scalar fields, and that `DefenceParty` comes out sorted by slot with the correct per-hero values. I'd also cover a reply without `info`, which should give an empty list, and a member with an empty `hero` array. The point is to pin down that the output is identical to the current behaviour, so running the same cases before and after the rename should give matching results.